In the diagram ribbon window, the paint-format action does nothing when the active page is the twenty-second diagram page. The title check for that page compares against the wrong form's title, so the format painter never reaches PrimaryDiagramView22. Users expect it to work on every page.

The handler runs a chain of checks. Each one compares currentPageTitle to a form's Text, and on a match it builds an NDiagramCommander on that page's view and runs the command found under PaintFormatCommandId. The branch that targets PrimaryDiagramView22 checks PrimaryPanelForm21 for null and compares against its Text. That looks like a copy-paste slip from the page-21 branch. So when page 22 is active the branch is probably never entered. And if the titles ever collided, the title of page 21 could drive the view of page 22.

The fix is to make that condition test childForm22 for null and compare against childForm22.Text, so the form matches the view it picks. The odd name mix, PrimaryPanelForm versus childForm, still needs a look across the other branches, since the same slip may be repeated. A test should open page 22, trigger paint format, and check that the command runs against PrimaryDiagramView22 and not against the view of page 21.